The section shape enumeration now uses catalogue-style shape codes, and the angle shape has been renamed. The URBrace claw angle filter in this view model still refers to the old angle name, so the project no longer builds. The claw angle list must keep offering both LShape sections and angle sections, as it does today. The file also has a using directive for a namespace it no longer needs, and that should go.

Right now mArticleFactoryURBrace_Claw_Angle keeps a section when its Shape is SectionShapes.LShape or SectionShapes.Angle. Angle is now SectionShapes.L, the same rename applied to the other connection view models (Channel to C, DoubleAngle to T2L, W to I), so this reference has to follow. I am only swapping the member name. LShape and L stay as two separate comparisons, because the comment above says claw angles accept both classifications. Folding them into one test would quietly drop whichever catalogue group was left out. The lookup by name still runs twice per test for any section that is not LShape, as it does now. The comment's wording about "Angle" still describes the intent, so I leave it alone. The material, bolt and weld factories next to it are not affected.

The using for ConnectionDesignFrameworkVM.FileFormatVM is probably dead in this file. I still need to check that nothing here resolves a type through it before I drop it. A test should build the URBrace view model against a database holding an LShape section, an L section and some other shape such as a channel. It should confirm the claw angle collection offers the first two and excludes the third.